In the exported PDF the dot-code image is not printed at its real physical size; its scale collapses, so the dots do not cover the page. The image should be drawn at the page's full size, and a test should catch any regression.

When the dot layer is written, its scale is set with ScalePercent(72 / dotImage.DpiY * 100). DpiY is probably an integer, so 72 / DpiY truncates to zero at any usual print resolution, and the image ends up scaled to 0%. The fix is to compute the factor in floating point, using 72f, so that at 600 dpi it is about 12%, as the comment there says. The existing export test missed this because it only counts the XObjects in the page resources, and a zero-sized image still counts as an XObject.

So I am extending that test. It reads page 1's raw content stream and looks for a transform of the form "w 0 0 h x y cm" followed by "/Name Do". At least one such match must have a width and height within 1 point of GetPageSize(1). The tolerance covers rounding from the dpi-based scaling. The numbers are parsed with InvariantCulture, so a decimal-comma locale cannot break the check. The test accepts any non-negative draw position and checks only the size.